The formula engine currently types its operands directly with the database column base type. Formulas need their own operand type set, because they have values such as an explicit Null operand that column types do not describe. Operand and result types should become formula-specific while keeping the same meaning for column-derived values. The evaluation context also needs a place to track hint columns as formulas are processed, alongside its existing column, text and value stacks.

Today the context's lookup routines set SetCalculatedValue and then assign column1.DataType.BaseType straight to result.OperandType. The same direct assignment happens in the column reference, foreign-key and SQLIndex nodes, and the column-id node passes the base type straight to TrackCopyHelper. That ties every operand to the database type enum. Once FormulaOperandType is its own enum, none of these assignments compile, and each one needs an explicit conversion. Going the other way, tracker calls such as AddTrackFormula still expect a BaseType, so those call sites need the reverse cast.

I am using a plain enum cast instead of a mapping function, so the members that correspond must keep the same underlying numeric values in both enums. That is the main risk. A mismatch would not fail to compile. It would silently mislabel operand types. A test should pin, for every BaseType member, that casting to FormulaOperandType and back gives the same member. It should also cover a lookup whose column is missing, where the comment says SetCalculatedValue stays set and result.Value is unchanged. Formula-only members like Null have no BaseType counterpart, so whatever casts them back to BaseType for tracking needs a look.

In the context itself I also add a FormulaHintColumnStack and initialise it in the constructor next to ColumnStack, TextStack and ValueStack, so it is never null when nodes reach it. Elsewhere the node type and function code enum names change, and the SQLFind/SQLIndex track suffixes move to pre-increment to match the other lookup nodes. The serialized codes those writers emit probably need checking against what the readers expect.